The manual-control service still depends on the old `Epos` namespaces for its communication types, utilities, interfaces and frame-type constants. Those types now live under `Extension.Elvotix`, so this service has to reference them there.

The outcome I want is that the service builds against the `Extension.Elvotix` namespaces alone, with no remaining `Epos` references. Its behaviour must stay exactly as it is: the same read and write requests, the same instruction bytes, the same channel and dataset indices, and the same scheduling.

The sibling services are being moved the same way, and this one must stay consistent with them.

Today `ManualControlService` imports `Epos`, `Epos.Binary.Utils`, `Epos.Communication` and several of its sub-namespaces, `Epos.Interfaces` and `Epos.Utils`. In three places it reaches into `Epos` by fully qualified name:
- the constructor takes an `Epos.Communication.Services.Interfaces.IFramesService`;
- the read and write requests cast `Epos.CommunicationInterface.FrameTypes.ReadRequestModifiedDatasetIndex` and `WriteRequestSetValue` to the instruction byte;
- `IsSimulatedDevice` is implemented explicitly for `Epos.Communication.Services.Interfaces.IService`.

Everything else in the file uses simple names that come from those imports: `RequestUtils`, `CommunicationChannel`, `Priority`, `ExecutionMode`, `Builder`, `OperationNameCreator` and `Command`.

The types themselves have not changed; only their home has. The `Epos` communication, requests, parameter-response, services and interfaces namespaces map onto matching ones under `Extension.Elvotix`. Both `Epos.Binary.Utils` and `Epos.Utils` collapse into `Extension.Elvotix.Utils`. The frame-type enum now sits in `Extension.Elvotix.Communication`.

I'll do a one-to-one rename of the namespaces. Redesigning the imports or adding aliases would make this file diverge from its siblings: `SahDeviceService` and `ShutterTemplateService` get the identical treatment, while `ShutterService` and `SwitchingTemplateService` get the same renaming but also drop a few imports. Where the code already spelled out a fully qualified name, I keep it fully qualified under the new namespace rather than leaning on the `using` directives. The file already imports `Extension.Elvotix.Communication.Services.Interfaces`, but being explicit about `IFramesService` and `IService` guards against ambiguity with same-named types elsewhere. It also keeps the text parallel to the other services.

A few details need care. The explicit interface implementation has to name the interface exactly as it is now declared, or the compiler will reject it as not matching any member. The `FrameTypes` values are cast to `byte`, so the relocated enum must keep the same underlying values; otherwise the wire protocol shifts silently. That still needs a look at where the enum now lives. The straight mapping also leaves `Extension.Elvotix.Communication` imported twice and `Extension.Elvotix.Utils` repeated. That only produces duplicate-using warnings, not errors, but it is worth tidying once every file has moved.

Beyond this file, the base service class and the interfaces it implements must already sit under the new namespaces. The project references that pulled in `Epos` probably need adjusting as well. The further services being converted alongside this one have to line up with it.

A test should pin down the behaviour of the two request methods:
- the read request still uses channel CC1, dataset index 4 and the `ReadRequestModifiedDatasetIndex` instruction byte, and is scheduled with `RetryQueueUntilSuccessful`;
- the write request still uses CC8, carries the end-manual flag as 1 or 0, and is scheduled with `SingleExecutionUntilSuccessful`.

It should also check that `IsSimulatedDevice`, called through the interface, still returns the base result.